The quoting client no longer compiles, because the quote-update programming-point info and the new-quote routine now take more arguments than the main form passes. Both call sites need updating so loading a quote and File > New PO behave as they did before.

Right now the main form builds the BeforeQuoteUpdatePK info from only AppObject and the loaded quote. If that hook returns false, it just clears bSucceeded. FileNewPOMenuItem_Click calls Current_NewQuote with the default project name, the default quote name, true and ChildQuoteTypes.None. Both signatures have grown, probably together with the reporting and viewer rework in other parts of the project, so these calls no longer match. I still need to check what each new parameter means.

I want to keep today's behaviour, not start using the new inputs here. So the info object gets null for its extra argument. The new-PO call gets Guid.Empty, true and Guid.Empty, which I expect are the "none" or default values. I still need to confirm that true matches what the old overload assumed, and that the info class and the hook tolerate null. A test should show that File > New PO still creates a default quote and that a veto from BeforeQuoteUpdatePK still sets bSucceeded to false.